On a device set to a comma-decimal locale such as German, the stage and enemy tables read their dotted decimals wrongly, so values like the stage coin multiplier on row 22 and the boss HP quality come out wrong. Separately, the boss of the last stage (stage 5000) uses the row before the last, unlike stage 4999, so it misses the last row's doubled HP and coin. Both should be fixed, and the data tests should cover them: the tables read the same under any culture, and the final boss uses the last row.

Today the table loaders turn decimals from the data files into numbers with double.Parse and Convert.ToDouble, passing no culture. Under a locale like de-DE, the dot is a group separator, so "1.5" does not parse as one and a half. The parsed coin multipliers and the HPQuality and DEFQuality values are probably wrong on such devices, even though nothing fails loudly. I pass the invariant culture at each of those parse calls in the loaders. The tables are plain data files with dotted decimals, so invariant parsing is what they need. Changing the thread culture at startup would also hide the bug, but it would also change how the UI formats things.

The stage lookups GetEnemyHP and GetEnemyCoin clamp idx to the last row before they subtract one for a boss stage. At stage 5000, idx is clamped first and then decremented, so the boss lands one row short of the last. Stage 4999 already reads the last row. Moving the clamp after the boss decrement fixes both lookups. The old expectation of 25045010 for GetEnemyHP(5000) reflects that off-by-one-row result. The test should now pin GetEnemyHP(4999), GetEnemyHP(5000) and GetEnemyCoin(5000) to 50070004, 50090020 and 20016, all read from the last row.

For the locale case, the test sets CultureInfo.CurrentCulture to de-DE. StageInfoTable and EnemyInfoTable are singletons that have already loaded earlier in the same test, so setting the culture alone tests nothing. I clear their private static m_instance fields through reflection so the next Instance access reloads under the new culture. Then I assert the coin at stage 2250, on row 22 where the multiplier is 1.5, gives "6762", and that enemy 100's HPQuality reads 2.5.

Changing the current culture leaks into every test that runs later on the same thread. So the test class keeps the culture it started with and restores it in Dispose. I only reset the two tables that the locale assertion touches. The other loaders get the same parsing fix, but this test does not cover them. The test also calls ToString on a value built from doubles while in de-DE. It only prints whole numbers there, so the expected strings do not depend on the decimal separator.